The body-colour and hair-colour choices in the test scenes use blank placeholder textures that all look the same. The options can't be told apart when the scene is viewed or inspected. Each colour choice should show a distinct solid colour so that picking or previewing colours is meaningful.

Right now `Tex` builds a bare 4×4 `Texture2D` with only a name set, and `Texs` makes an array of these. So `AllColorTextures` and `AllHairColorTextures` are filled with textures that have no distinct content. Anything that samples or displays them gets the same data for every entry. I want a helper that builds on `Texs` and fills all 16 pixels of each 4×4 texture with a single colour that depends on the index. I'll derive the red channel from (i+1)/count, green from 1 − i/count, and blue from i%2, with alpha fixed at 1.

I'm keeping `Tex` and `Texs` unchanged, because other arrays such as `ShirtLogoMiniatures` still use plain placeholders. Changing `Tex` itself would repaint those too. The two colour assignments in the look setup then switch to the new helper. A test should check that each swatch is uniform across its pixels, that different indices give different colours, and that names and counts (10 and 8) stay the same. Whether the texture stub actually stores pixels from `SetPixel` still needs a look.